The room-based fixture type action (fix.typebyroom) needs coverage for a type pattern that matches a type only in another family. Such a fixture must be skipped with "no such type in the family", never switched to a foreign family's type.

The existing test for fix.typebyroom covers one case: a table whose Office rule names "600x600 LED" and whose Corridor rule names a missing type "X". With fixtures from both rooms, it expects "Changed 1 type, 1 skipped (no rule for the room)". Nothing checks what happens when a wildcard type pattern matches a type in a different family of the same category. That is the risky case, because a lookup across the whole category would quietly move a Light fixture onto a Pendant type.

I will extend that test rather than change the action's code. Before the existing call, I create a "Pendant" family with type "900 LED". Then I run the table "Office* -> 9*" on the Office fixture alone and expect "Changed 0 types, 1 skipped (no such type in the family)". The existing assertions stay after it, including the check that f ends up on the 600x600 LED type. That final check cannot show whether the first run changed the fixture, since the second run sets its type after it. I still need to check that the action limits its lookup to the fixture's own family and that it produces this exact skip message.